Tapping a handler in the scripted player looks up the handler's method by reflection twice: once to find the script that has it, and again to fetch it for invocation. The behaviour is right, but the repeated lookup is wasteful and easy to let drift apart. The script should be found and its method invoked with a single lookup.

Today `Tap` walks every `MonoBehaviour` in `Engine.objects` and keeps the first whose type declares a public instance method named `handler`, using `GetMethod` with Public, Instance and DeclaredOnly. It drops the `MethodInfo` it just found, then calls `GetMethod` again with the same flags to get `method`. The two calls are copies of each other. If someone later changes the flags or the name in one place and not the other, the script chosen and the method invoked could stop matching, and `method` could even come back null.

I'll project each script into a pair of the script and its looked-up method, then take the first pair with a non-null method. That pair carries both the instance and the method, so parameter handling and `Invoke` read from it directly. An anonymous type fits because it never leaves this function. The "No handler, object or command named" message still fires when nothing matches, since the pair comes back null in that case. Argument conversion and the `TargetInvocationException` reporting stay as they are. A test should check that the first script declaring the method is the one invoked, and that a missing handler still prints the message.